When a move is split into two moves through a temporary location, the resulting moves end up stored in the wrong order: tmp→dst comes before src→tmp. Anything that processes the moved list in order then tries to move from the temp location before anything is there. The split moves should appear as src→tmp followed by tmp→dst.

Right now the code puts srcTmpMoved at mMoved[moveIndex] and then inserts tmpDstMove at that same index. The insert pushes srcTmpMoved one place down, so the list ends up as tmp→dst then src→tmp. The existing comment says this outright, so the code does what it was written to do. The problem is the order itself: the second step runs before the first has put anything at the temporary path. The fix is to swap the two objects. I overwrite the slot with tmpDstMove and insert srcTmpMoved before it, so src→tmp comes first. I could instead keep the assignment and insert at moveIndex + 1, but swapping keeps the same replace-then-insert pattern and needs only a comment update.

mOpsCache.UpdateMoveWithTmps receives the same arguments either way, so nothing there should need to change. It is still worth checking whether other code that reads mMoved depended on the old order. A test should split a move and assert that mMoved[moveIndex] is src→tmp, that mMoved[moveIndex + 1] is tmp→dst, and that the list length grows by one.